The enum values the Sage helpers use to describe the same concepts are named inconsistently. Each Bll version spells them its own way: `ArticleAvecGamme` or `ArticleGamme` for variant articles, `Euro` for a flat-amount discount, `Equal` for the equality comparison, and differing names for document domains and types. The shared enums are moving to one vocabulary: `TypeArticle.Gamme`, `RemiseTypeLigne.Montant`, `ComparisonOperator.Equals`. The V6 subscription-line helper has to use those names and behave exactly as before. That means no change to how lines are fetched, how variants are checked, or how point-of-sale cash-client discounts are reset.

In the V6 subscription-line helper, three things depend on enum names. Loading lines for a subscription builds a `CriteriaComparison` on "IdAbonnement" with `ComparisonOperator.Equal` and hands it to `Mapper.MapCritereParam`. `CheckOrInitializeGammes` calls `CheckIndexGamme` only when the article's `TypeArticle` is `ArticleAvecGamme`. `CheckIndexGamme` itself returns early for any other type. For an `AbonnementPDV` subscription whose tiers type is `ClientComptant`, all three line discounts get type `RemiseTypeLigne.Euro` and value 0. These names now disagree with the unified ones, and the sibling V5 and V10 helpers are being aligned in the same pass. The V5 helper also switches `DomaineDocument` to Vente/Achat/DocumentInterne. So this file probably no longer compiles against the shared enums until it follows them.

I'm renaming references one to one rather than adding aliases or `[Obsolete]` duplicates on the enums. Keeping both spellings would preserve the very inconsistency this work removes, and every version would still pick its own. The meaning has to stay identical: `Gamme` is the variant-article case, and `Montant` is the flat-amount discount that `Euro` denoted. The comment above the PDV block describes the other branch and does not name an enum value, so it can stay as it is.

A few things still need a look. `Mapper.MapCritereParam` and the repository criteria translation must map `ComparisonOperator.Equals` to the same SQL equality as before. An enum member called `Equals` may also hit a name-hiding warning against `object.Equals`, which is worth checking at build time. The rest of the V6 project and any callers may still reference the old names.

Tests should pin down three behaviours. Lines come back filtered to the given subscription id. A variant article goes through the index check, while a non-variant article returns early from `CheckIndexGamme`. A PDV cash-client line ends up with `Montant` in all three discount types and 0 in all three values.